Inserting an hourly rate for equipment fails with a NullReferenceException unless the equipment object itself has been assigned or loaded, even when only the equipment key is set. Callers that know the key should be able to insert a rate without loading the equipment first, and the documentation on Inserir should say so.

Right now Inserir passes myEquipamento.ID as the @eqptx_ouqu_fkey parameter of sp_clsEquipamento_Taxa_Hora_Inserir. The summary comment says the method needs an equipment key, yet the value sent comes from the equipment object. If a caller only set the key, myEquipamento is probably still null and the call throws. The class already keeps the key in myEqptx_ouqu_fkey, so I'll pass that field. An object assigned through the setter, or a key loaded from the database, should both end up in the field. I still need to check that the Equipamento setter actually updates myEqptx_ouqu_fkey. The alternative is to lazy-load the equipment just to read its ID, but that costs a query for a value we already hold.

The sibling class has the same Inserir pattern and gets the same fix. It also needs a null guard on eqptx_exclusao_data, which maps DBNull to DateTime.MinValue. The summary comment on Inserir should now say that a key alone is enough. A test should insert with only the key set and assert that the stored procedure receives that key and no exception is thrown.